The steak test fixtures load textures from Resources in two different hand-written ways. Steak art is loaded by splitting a space-separated name list and mapping it through Resources.Load, while frame art is loaded through a manually built array of individual Resources.Load calls. The decoration test also builds its lock-state expectation from two joined strings with a " | " separator in the middle. I want both fixtures to load art the same way, and the decoration assertion to read as a single sequence. The behaviour and what the tests check should stay the same.

Today the fixture that builds the steak game sets g.differentSteakes by splitting "0 1 2" and mapping each name to Resources.Load<Texture>("Steaks/" + n). The eating fixture builds f.frame as a literal Texture array of two Resources.Load<Texture> calls for "Frames/Beaf" and "Frames/Fish". Both produce the same kind of thing, a Texture array loaded from a folder prefix plus a list of names, but they spell it differently. That makes the fixtures harder to scan and invites drift, for example a slash missing from one path.

I'll add a small static helper next to Solid and Hit. It takes a path prefix and a space-separated name string and returns the loaded Texture array. Both call sites then become one short expression. I'm keeping the split-on-whitespace form instead of a params string array. It matches how the steak names were already written, and it keeps each call to one line, like the other one-liner helpers in this class. The prefix carries its trailing slash, so "Steaks/" and "Frames/" concatenate exactly as before. Order is kept because Split and Select keep order, so index 0 is still Beaf and index 1 is still Fish, and the steak textures stay 0, 1, 2. A missing resource still comes back as null inside the array, the same as now.

In DecorationChoicesAndBinsSetTheAddOnAndJuiceAndNextWaitsTenSeconds, the expected string currently joins the add-on and juice lock states with " | " between them. I'll concatenate addOnInGrid and juiceInGrid and join them once, and drop the separator from the expected text. The check stays nearly as strict: four add-on states followed by five juice states, in the same order. Also lost is the visual marker of where one grid ends and the other begins. Since the counts are fixed by the expectation, a size change in either grid would still fail, unless it moved an element from one grid to the other without changing the sequence, which is unlikely.

No production code changes. The existing tests that use these fixtures are what confirm that the refactored loading gives the same arrays.